In the work breakdown task grid, edits go to the wrong task once the view is sorted or filtered. When a user changes the genealogy string, approval requirement, document origin or origin name, the old genealogy key and revision are read from one row and the matched codes are written to another. Clearing a cell so its value is empty throws instead of being validated. One valid edit path also does not mark the row as updated, so the change may never be saved. Every edit should read and write only the task the user changed, whatever the view's sorting or filtering.

DataValidate gets the edited DataRow as oRow and the grid's rowHandle. In the GENEALOGY_STRING branch, though, the old GENO_KEY and TASK_REVNO are read from oDsTasks.Tables["TASKS"].Rows[rowHandle], not from oRow. The lookup branches for APR_REQ_CODE, DOC_ORGIN_CODE and ORGIN_NAME_CODE do the same when they write the matched code back: they index the TASKS table by rowHandle, then set ROW_STATUS on oRow. The comments already admit the assumption: a grid row handle matches a table index only while the view is neither sorted nor filtered. Once the user sorts or filters, the genealogy logic starts from another task's key and revision. The lookup code then lands on a different row from the one marked "U", so one task is changed silently and the edited task keeps a stale code.

The simplest cure is to stop going through rowHandle for data access and use oRow everywhere. It is the row the user edited, and the method already trusts it for ROW_STATUS. I could instead map the handle to a data-source index through the grid view. But that adds a second path to the same row, and it could drift again if the binding changes. oRow is already in hand, so reading GENO_KEY and TASK_REVNO from it and writing the three codes into it removes the row mismatch. I will update the comments so they no longer describe a mismatch that is gone.

Two smaller faults sit nearby. In the caller, Value = e.Value.ToString() throws when the cell is cleared and e.Value is null. Convert.ToString(e.Value) gives an empty string for null, so DataValidate gets the empty string to validate. The comment there notes the call still runs when oRow is null, and DataValidate dereferences the row at once, so that case still ends in the catch. This change leaves that alone. The other fault is in the branch near the end that sets ROW_STATUS to "O" in one case. Its else path only calls gvTasks.ClearColumnErrors() and never marks the row as updated. Every other successful path sets "U", so I will set "U" there as well, or the edit probably gets skipped at save time.

Edge cases: GENO_KEY and TASK_REVNO are cast straight to int from oRow, just as they were from the table. A DBNull in either column would still throw, as before. The cached lookup sets (oDsAprReq, OdsDocOrginType, oDsOriginName) are still nulled after each use, and none of that changes. Other handlers in the class may also index oDsTasks by rowHandle. They need a look, since they would carry the same flaw.

A test should sort the grid, and separately filter it, so that handles and table indexes differ. It should then edit the genealogy string of a task and check that the old key and revision used belong to that task. For each of the approval requirement, document origin and origin name it should check that the matched code and the "U" status land on the same edited row and that no other row changes. It should also clear a cell and check that no exception comes from the string conversion. Last, it should check that the valid path in the final branch leaves ROW_STATUS as "U".